The door-mode formatting in GeneralUtils matches raw numbers (1 through 10, and 13) to labels such as "Close Door" and "Fire Open". Nothing ties these numbers to the attendance SDK's door-mode definitions, so it is hard to check that each label is right and easy to break when editing. The mapping should read in terms of the SDK's door modes, with the same strings produced as now.

The switch over doorMode returns a label for each magic integer and "" for anything else. The SDK already defines these values as the FK_DOORMODE enumeration, so I want each arm to name its member: FK_CLOSEDOOR, FK_HANDOPEN, and so on through FK_FIREOPEN. Because doorMode is an int, each case has to be a constant cast such as (int)FK_DOORMODE.FK_CLOSEDOOR. That keeps it a constant pattern and keeps the switch expression form. The other option is to cast doorMode to the enum once and switch on the enum, but keeping the int subject leaves unknown values falling through to the discard arm without any question about undefined enum values.

The one real risk is the numbers. I still need to check that each enum member has the value the old literal had, for example 13 for FK_FIREOPEN and 10 for FK_OPENDOOR_FORCE. Members spelled FK_IALLEGALOPEN and FK_ALLEGALCLOSE must be used exactly as the enum spells them. A table test should call this method once for every old value from 1 to 10 and for 13, checking each gives its current label. It should also check that an unmapped value such as 11 still gives "".